When a latent fingerprint is finished being dusted on a surface, the code can crash if the magnetic applicator is owned locally but no hand is holding it at that moment. Finishing the dusting, the network sync and the lab report entry should still happen in that case, with the haptic buzz skipped.

Right now the completion block is entered when the applicator is either held or its photonView is mine. Inside it, the code unconditionally takes element zero of GetHeldBy() to play a haptic pulse, and the comment openly assumes a hand is holding it. In the IsMine-but-not-held case that assumption fails. The held-by collection is probably empty then, so indexing it throws, and FinishVisibilityLerpNetworked and the LabReport entry never run. The fingerprint stays half-dusted and the other clients never get the final colour.

I keep the outer condition as it is, because owning the applicator is still enough reason to finish the dusting. I only guard the haptic call with IsHeld(). Checking the collection's count directly would also work, but IsHeld() is what the outer check already uses, so it reads consistently. A test should cover an owned, unheld applicator and confirm that it completes without an exception and records the lab report entry.